The inventory manager script is hard to read and maintain. Its string building uses deeply nested string.Concat calls. Local variables are declared in roundabout ways, such as default(int) or casts of null. Some booleans are set through a redundant "? true : false". A stray unclear comment sits on Awake. I want this code cleaned up into plain, idiomatic C# so that people reading or editing the GUI and tooltip code can follow it at a glance. Behaviour, messages, tooltips and log output must stay exactly as they are now.

The script builds every user-facing string by wrapping string.Concat inside string.Concat, up to six levels deep. This happens in the weapon, container and other-item tooltips in SetToolTip, the bag tooltip, the "has been moved!" message, the "Removing ... from the Inventory" log and message in EmptyTrash, and the long drag-state Debug.Log in the character window. You can't see the final text without unwinding the nesting by hand. The locals in the inventory, bag and character window drawing follow the same pattern: they are declared as default(int) or as (InventoryItem) null and (EquipmentSlot) null. Each toolTip assignment also runs the result of !string.IsNullOrEmpty through a ternary that just returns the same bool.

Nothing is broken. The need is readability. I'm rewriting each of these in its most direct form. Nested Concat becomes a left-to-right chain of +. default(int) becomes 0. A null cast becomes an explicitly typed declaration. The redundant ternary goes away. In EmptyTrash, emptyItem and thingDropped are declared null and then assigned on the next line, so I'm folding each into a single initialised declaration. The comment on Awake ("30") has no clear meaning, so I'm dropping it.

I considered string interpolation or string.Format for the messages. Chained + fits better because it keeps the same pieces in the same order, and it matches what the rest of the file probably already does. Interpolation may also not be available depending on the Unity C# version, which I'd need to check. For the locals I'm keeping var where the type is obvious from a literal, and using the explicit type where the initialiser is null. var cannot infer from a bare null, which is why the casts were there.

The main thing to watch is that the output is unchanged. Since the left operand of each chain is a string, + binds left to right and produces the same text the nested Concat did. For the numeric, enum and bool operands (weaponDamageMin, containerSize, bagSize, dragItem.originalWindow, isDragging), both forms convert the operand to its string form, so the text should match. The tooltip separators "\n" and "/" and the " slots" suffix must stay in exactly the same places. A null itemName would render as empty under both forms. In EmptyTrash the order also matters. emptyItem has to capture dragItem.draggedItem before EndDragging runs, which probably clears it. Folding the declaration keeps that order. The Instantiate call and its Rigidbody cast stay byte-identical apart from where thingDropped is declared.

No other code depends on these locals or on the shape of these expressions. The public methods SetToolTip, EmptyTrash and Awake keep their signatures and virtual modifiers, so subclasses are unaffected. The zero and null initial values are the same as before, so the row/column loops in the inventory and bag windows start from the same state.

A test should pin down the exact strings. Set up a weapon, a container, a generic item and a BagSlot with known field values, call SetToolTip, and compare currentToolTip against literal expected text including the newline and slashes. For EmptyTrash, the test should check that the message and log read "Removing <name> from the Inventory". It should also check that the dropped object is named after the item captured before dragging ended. Finally, it should confirm that toolTip is true exactly when GUI.tooltip is non-empty.